The Yedekle (backup) button on the slip form does not back up the slip that is open. It walks the selected rows of a grid the way the card list does. On this form that is the wrong thing to act on, so the button can copy nothing useful or copy the wrong records. When the user presses it, the open slip and its cards should be copied into the firm's backup period, the same way the card form backs up its slips. If the slip has not been saved yet, the user should be told to save it first.

Today B_EXT_YEDEKLE_Click first checks KUL.Y_SQL and shows a warning if the firm has no backup definition. It then loops over XGrid1 and, for each selected row, builds a transfer.XCSBordro_Kopyala with KB_SQL = B_SQL and HB_SQL = KUL.Y_SQL and DEVIR = "H". It copies the row's a_id and counts the rows where zet_Islem came back true. That pattern was lifted from the card list. On this form the user is working on one slip, and XGrid1 is probably its detail lines, so a_id and the row selection do not identify the slip that should be backed up.

The record the form has open lives in KKON.Tag. That is the key I should pass to Kopyala_Bordro, once, with no loop. A slip that has never been saved has a Tag of zero or empty, and copying that makes no sense. So I check Val(KKON.Tag & "") first and stop with an MKUTU warning asking the user to save the slip. That check runs before the backup-definition check. I keep the same copier setup and the same closing SORU message, and the count shown is 1 or 0 depending on zet_Islem. I also update the summary comment so it describes the open slip and not selected rows.

A test should cover three cases. On an unsaved slip the button only warns and copies nothing. Without Y_SQL it shows the existing warning. On a saved slip it calls Kopyala_Bordro with the KKON.Tag id, whatever the grid selection is.